The client history panel should list each of the customer's sales documents, one row per sale, newest first, with the product lines and the payments (abonos) recorded against that sale, so staff can see what a customer bought, what they paid and what they still owe. Right now, choosing a client loads no document rows. A sale should count as the client's when it is linked by client id, by RUT or by business name. Voided and deleted documents, and records that are not sales, should be left out. Filtering by month and year should keep working on top of this list.

When a client is chosen for the history view, the existing flow ends by calling CargarDocsHistorial, and the month and year filter (FiltrarDocsHistorial) works from the backing list _histDocsTodo. That loader has no body in this class, so nothing ever fills the list and the document grid stays empty. I need to write it so it rebuilds _histDocsTodo from the local database for the current HistCliente.

The first question is which sales belong to the client. Matching only on v.id_cliente is probably too narrow, because some sales likely carry just a RUT or a business name. So I'll match on the id, or on rut_cliente, or on razon_social. Both text values are trimmed, and each text test only applies when the value is non-empty (the $rut <> '' and $rs <> '' guards), so a client with a blank RUT does not pick up every sale with a blank RUT. I also need es_venta = 1, estado_documento <> 'ANULADO' and borrado = 0. Three queries need this same filter, so I'll keep it in one string constant and pass the same parameter array to all three. That way they can't drift apart.

For loading I'll avoid running a query per document. I'll run one query for all detail lines (joined to productos for code and name, ordered by vd.id) and one for all ABONO movements in cierres_caja_detalle (joined to usuarios, ordered by fecha). I'll group each by venta_id into a dictionary. The third query returns the documents themselves, ordered by fecha DESC and then id DESC so same-day sales stay stable. For each document I'll look up its lines and abonos. If a sale has no lines or no abonos, it gets an empty list rather than null. Each abono row also carries the sale's current adeudado.

Several edge cases need care. With no HistCliente, the list is cleared and the method returns before opening a connection. The document number uses folio when it is non-empty and otherwise falls back to doc_numero. The label is tipo_documento plus that number, trimmed, so a missing part leaves no stray space. The payment method comes through a LEFT JOIN on medios_de_pago with COALESCE, so a sale with no medio_pago_id still appears with an empty method. Dates come out of SQLite's date() so the ISO string has no time part. Month and year filtering stays in FiltrarDocsHistorial; this method loads everything.

Tests should cover these cases:
- a client matched only by RUT, and only by business name;
- a blank RUT that must not match other blank-RUT sales;
- exclusion of ANULADO, borrado and non-sale rows;
- the folio fallback;
- newest-first ordering with ties broken by id;
- lines and abonos landing on the right sale, with empty lists where none exist;
- a null client leaving an empty list.

The surrounding work also adds other loaders that are called elsewhere, and it drops an OpcionOt class from one view model, which is probably defined in another file too. That needs a look so the type still resolves in one place.